Export files produced by the report and calc schema export hold only a single table, not a whole dataset. Nothing today checks that such a single-table file can be read back into the matching table of a fresh PlantDocumentData with its column values intact. This round-trip should be covered so that a regression in reading exports gets caught.

The existing round-trip test writes the full PlantDocumentData and reads it back. It then checks the layer key on the plant row, the param-to-group relation lookup, and a rec value fetched by primary key. Export files are different. They hold one table, which is what the report and calc schema export write. Reading one table alone is a separate path: the other tables stay empty. With constraints switched on, the foreign key from Param to ParamGroup would probably reject the rows on load.

So I will add to the same test method instead of starting a new fixture, because data is already filled with param Q in group G. The plan is to call data.Param.WriteXml into a StringWriter, create a new PlantDocumentData, set EnforceConstraints to false on it, and read the text back with Param.ReadXml. The test should pin down that FindByParamKey("Q") still returns a row whose ParamGroupKey is "G". That proves both the table name mapping and the column values survive the single-table round trip.